The promotions screen needs test coverage. Tests should be able to check that the picture the app shows is the same one the back end sends. They should also check that a failed fetch shows an alert and the app keeps working. Today the test phone cannot reach the page being displayed or ask the server directly.

The test phone helper can tap, run commands and read the rendered screen text. It can also open the app's database beside the app. What it cannot do is reach the live Page object or its view model. It also cannot query the back end on its own. Screen text only says something like "[image] (stream", which does not prove the bytes are right. To prove that, a test has to pull the StreamImageSource from the view model's ImagePro, read the stream, and compare it with the base64 "image" field the server returns. The comparison should be byte for byte.

So I'll add CurrentPage, which reads the NavigationPage at Application.Current.MainPage. This probably assumes the main page is always a NavigationPage, so the cast will throw otherwise. I'll also add ServerAsync, which parses the JSON found at GlobalSettings.BaseEndpoint plus a path. Because it reads BaseEndpoint on every call, a test that changes the endpoint also changes what ServerAsync hits. That needs the new using directives for HTTP, tasks, JSON and Xamarin.Forms.